The game controller and its cell types are hard to read because many names say something other than what the values mean. The per-turn count of cleared layers is called a block count. The glow pulse's direction flag is a generic "flag". The vibration parameter reads as "sound on" when it really means muted. The intense-music check is named "less than 5" though it compares against a configurable limit. The cell field is called OneHalv. I want these names to match what the values do, with no change in gameplay, so that later work on scoring, music and layer clearing is less error-prone.

The controller works, but many of its names describe something other than what the code does. `destroyedCountOfBlock` is set from `destroyedCount`, the difference in `DestroyedLayersAmount` around `DestroyLayer()`, and it is zeroed when the next placement cycle is prepared. So it is the number of layers cleared this turn, not a count of blocks. The `HighestBlockIndex` getter subtracts it from `maxHighOfBlock`, and the doc comment and inline comment there both use the name. I rename it to `layersClearedThisTurn` everywhere, including those comments. The getter's read-once behaviour stays as it is. This is a rename only, and I must not add or remove any read of that property along the way.

Other names carry the same problem. `powerFlag` in the idle glow animation is true while `power` counts down from 5.0 to 0, so `powerFalling` says what it means. In `ToggleClassicIntenseMusic`, `lessThan5` holds `HighestBlockIndex <= maxCountLayersToMakeSoundIntense`. That is neither "less than" nor tied to 5, so it becomes `atOrBelowIntenseHeight`. The worst case is `VibrateCertainNumberTimes(int, bool soundOn)`. The doc comment says it vibrates only when the mute flag is false, and the body vibrates when `!soundOn`, so the parameter is really a mute flag. Naming it `isMuted` matches both the comment and the condition. Callers pass the value by position, I expect, so they stay the same. It is still worth a quick look that each call site passes a mute value, as the new name implies.

The rest are local names that are simply vague: `script` for the `FloorTile`, `delayedAction` for a `ScoreEffect`, `cntList` and `blockToDestroyList` in `DestroyLayer`, `blockList` for arrays of `MeshRenderer` in the shadow fade methods, `c`/`cs` for the two camera shakes (the second one mirrors the first), `blockPrefabR`, `a` for the `AudioPlayer`, `hp_` in the HP lambda, and `previousDestroyedBlocksCount`, which holds a layer count. Each one is local to a method, so renaming it can only break compilation, not behaviour. I also fix the comment above `cntList` so it uses the new name.

`CellStructure.OneHalv` is a public field, so it reaches beyond this file. The comment on it already says it is the cube standing in the cell, so `Part` is the honest name. `GetCell()` returns it. `BlockPart.WriteBlockPartIntoFieldArr` and `ResetBlockPartFromFieldArr` assign and compare it. The controller reads and writes it when layers fall and when blocks are checked. All of those places have to move together. I keep `GetCell()` as is, since it is used widely and renaming it would only add churn. One thing I still need to check is whether `CellStructure` is ever serialized by field name, for example in save data. If it is, the rename could break loading older saves. I expect the saved floor data uses its own types, but I won't assume that without checking.

I could leave the names and add comments instead. But comments already sit next to several of these names explaining that they mean something else, and that is exactly the burden I want to remove. A pure rename, with no logic touched, keeps the risk to what the compiler catches. It also leaves the stateful getter and the hysteresis logic as they are, for separate work.

For verification, the project has to build with no leftover references to `OneHalv`. Beyond that, a check should confirm that behaviour is unchanged. A full layer still clears and the layers above fall into the cleared cells. The score from cleared layers matches the count before and after `DestroyLayer`. The per-turn cleared count is back to zero before the next turn. Vibration still happens only when the mute argument is false. The glow power still rises to 5.0 and falls back to 0.